When a skill range icon sits inside an open tooltip, touching the icon closes that tooltip, because the touch controller treats it as an outside touch. The icon should be able to carry a reference to the tooltip its touches must leave open, so the tooltip stays up.

Today SkillRangeUI keeps its SkillBasic (_basic), a SkillTooltipShowPositionType (_type) and a flicker object (_objectFlicker). It has setters such as SetSkillPositionType, and it handles the flicker object. Nothing on it says which tooltip a touch on the icon belongs to. So whatever closes tooltips on touch probably sees a touch on this icon as a touch outside and dismisses the tooltip. I am adding a private GameObject field, _objectTouchControllerIgnore, which defaults to null, and a small SetTouchControllerIgnore setter. This follows the pattern of the other setters, which are probably called by name from the code that builds the icon, rather than having the icon search up the hierarchy for its tooltip.

A null value keeps the current behaviour. I still need to check two things: where the touch-close logic reads this reference, and that the tooltip code calls the setter when it creates or reuses an icon. A stale reference on a pooled icon also needs a look. A test should open a tooltip that contains the icon, touch the icon, and assert that the tooltip is still open. A second check should confirm that an outside touch still closes it.